The keyboard test helper's Premi sends no character message for Backspace, Enter or Escape unless the caller passes one. Real Windows sends their control characters too, so forms that react to them look broken under test. Premi should behave like Windows for these keys.

Right now Premi posts the key-down message (&H100) to the focused control, or to the form itself, and then posts a character message (&H102) only when the caller passes carattere. Calls like Premi(f, Keys.Back) or Premi(f, Keys.Enter) therefore never produce the character that Windows would type for these keys. Any handler that works off KeyPress or the text box's own character handling never sees them. The new employee search tests depend on Backspace trimming txtRicerca and on Enter confirming the selection, so they need this. Pressing Backspace twice, for example, should empty the search and show all four rows again.

I could make every test pass the control character itself, but that pushes a Windows detail into each call site and is easy to forget. Keys.Back, Keys.Enter and Keys.Escape have values that equal their control characters, so inside Premi I can use ChrW(tasto) when no character is given. An explicit carattere still takes precedence. Other keys keep their current behaviour, with no character sent unless the caller passes one.